The corner test for `GDIUtils.CreateRoundCorner` rounds three corners and leaves only the top right square. A routine that mixes up the two left corners, or the two bottom corners, would still pass. I want the test to check each corner flag against its own corner.

`RoundCornerReadsEachCornerFlag` builds a path with `Corners.TopLeft | Corners.BottomLeft | Corners.BottomRight` and radius 6. It expects the point (98, 1) in the square top-right corner to be inside. It expects the points at (1, 1), (1, 22) and (98, 23) to be outside. Both left corners share one expectation, and so do both bottom corners. So if `CreateRoundCorner` read the `TopLeft` flag for the bottom-left arc, or swapped `BottomLeft` and `BottomRight`, the assertions would still hold. Despite its name, the test does not prove that each flag is read for its own corner.

I will change the flags to `TopLeft | BottomRight`, a diagonal pattern. Now every edge has one rounded and one square corner, so any left/right or top/bottom mix-up flips at least one expectation. (1, 22) moves from the outside checks to the inside checks, since the bottom-left corner is now square. The other three probes stay the same. A swap between the two diagonal corners would still go unnoticed, but the more likely single-axis mix-ups are now caught. The production code itself is not changed.